When the designer does a full load of a storyboard and asks for certain views to be hidden, those views still render normally. Only later, non-full loads honour the hide request. A full load should draw requested views at alpha 0 too, so the canvas matches what the designer asked for.

Right now, when rootContext is null (the full-load path), the code builds it with CreateParseContext(xml) and parses directly in that context. The viewsToHide argument never reaches the context in that case. Only the else branch constructs a ParseContext with viewsToHide and IsRoot = true. So a full load silently ignores the hide list. I could thread viewsToHide into CreateParseContext, but that helper probably serves other callers, and I don't want to change what the root context carries. It is simpler to keep creating the root context when it is missing and then always parse in a fresh child ParseContext built from rootContext, xml and viewsToHide, with IsRoot set. That makes both paths identical. The existing ctx.Cache.Clear() still runs on whichever context is used.

I still need to check whether anything depends on ctx being the same object as rootContext after a full load. Examples would be state the parse writes into ctx that later loads read back through rootContext. If so, the child context must delegate correctly. For the test, the full-load render test should pass viewsToHide with a known id and assert that the proxied UIView's Alpha is 0. It should also keep checking that frames, images and errors are still reported for every object.